The table-parts tests build their expected tile lists through a one-letter static helper named `B`. Any call such as `B(29, 1, 21, ...)` is hard to read without first looking up what `B` does. The sibling test files are getting a similar readability pass, dropping opaque prefixes from test names and simplifying small constructs. I want this helper to have a name that says it turns plain integers into a list of bytes, so every assertion explains itself. Behaviour and coverage must not change. It should be a pure readability cleanup.

Today `TablePartsTests` declares `static List<byte> B(params int[] v)`. It maps each int to a byte and returns a `List<byte>`. Every test in the file uses it to state the tiles it deals and the tiles it expects. It feeds `hands.SetPlayerHandsPai`, the local `Deal` helper, the `tingPaiDic` dictionary values, and many `Assert.Equal` calls against `GetPlayerPai`, `MyTiles()` projections and event lists. Nothing is wrong with what it does. The trouble is the name: a single capital letter tells the reader nothing, and the file already has other short helpers such as `Set` and `MyTiles` that do describe themselves.

The cause is just terse naming. The surrounding test files are being cleaned up in the same spirit. Prefixes like `S1_` and `T3_` are coming off test method names, the job numbers listed in the file comments are going, a throwaway local is being inlined, and a redundant `(byte)` cast is being dropped. Renaming `B` fits that pass.

I'm choosing `Bytes` because it says what comes back and still reads compactly inside long `Assert.Equal` lines. I considered leaving `B` and adding a comment on it. That only helps someone who goes to the declaration, not someone reading an assertion. I also considered writing `new List<byte> { ... }` inline at each call site. The int-to-byte conversion is the whole point of the helper: literals like `29` are constants that convert to byte implicitly, but the theory's `int[]` arguments would each need converting, and the tile lists would get much noisier. Keeping the helper and only renaming it is the smallest change that actually helps.

Every call site has to move with the declaration. That covers `HandIsDealtSortedAndDiscardedFrom`, `MeldIsTakenOutOfTheHand` (where `Bytes(left)` and `Bytes(meld)` pass the theory's `int[]` arguments directly, which `params` accepts), the multi-operation meld test, `TingLocksTheTilesThatCannotBeDiscarded`, and `PlayerPaiIsPaddedForTheSettlementSlots`. That last test chains `.Concat(new byte[12])` and `.Concat(new byte[14])` onto the result, and the rename doesn't affect that. No remaining reference to `B` must be left, or the build breaks. The compiler will catch any I miss.

I should also check that `Bytes` doesn't collide with anything in scope, such as a property or a using-imported type of that name. Inside this class, where the static method is declared, the member should win name lookup anyway. The signature, `params int[]`, the `(byte)` cast and the `List<byte>` return type all stay as they are. Equality comparisons against `byte[]` from `GetPlayerPai` and against projected `List<byte>` values therefore behave exactly as before.

There is no new behaviour to pin down. The existing tests are the check: they must still compile and pass with the same expected values. Because every assertion keeps its literal tile numbers, a passing run confirms the rename was purely mechanical.